The ShowProgress and HideProgress calls on this page use their own argument names, cancellationActive, showCloseButton and source. Other call sites use names like cancellable, isCancelable, showLogo, debugSource and debugTag. The page should match the shared navigation progress signature that the rest of the app is moving to. It also carries using directives it no longer needs.

The login handler shows the unlock progress through navigation.ShowProgress with cancellationActive: false, showCloseButton: true and source. The finally block hides it with HideProgress(source:). The progress API appears to be settling on showCancel and caller, since other view models are being moved to that form. This call therefore has to follow, or it probably stops compiling. I map cancellationActive: false to showCancel: false and source to caller. I drop showCloseButton, because the other call sites only keep showCancel and caller, so there is probably no close-button option left.

I leave the flow alone. loginButton is still disabled during the request, the finally block still hides the progress on both outcomes, and the button is re-enabled afterwards. The TellaRen.Database.Accessors and QuabeLio.MainPages usings look unused here, so I remove them. I still need to confirm the file builds without them. Losing the close button is a visible change, so I want to check the unlock overlay by hand. A UI check should confirm the overlay appears without a cancel option and always goes away.